Callers refer to the input-setup and output-setup kinds by their Danish spelling with "æ" (InputOpsætning, OutputOpsætning). The enum has no members under those names. Instead it has the unclear members InputOps and OutputOps, with their own numbers (713 and 905). Code that uses the æ spelling should resolve to the same kind as InputOpsaetning and OutputOpsaetning.

The enum already has a block of alternate spellings that map onto canonical members. For example, InputSetup and Inputopsaetning both equal InputOpsaetning, and OutputSetup and Outputopsaetning equal OutputOpsaetning. The æ spelling is missing from that block. The nearest existing names are InputOps = 713 and OutputOps = 905, which are separate [EnumMember] values. A caller that ends up on one of them gets a number unrelated to InputOpsaetning. The meaning of those two names is unclear, so I will not keep them as extra values. I will add InputOpsætning and OutputOpsætning as aliases beside the other spellings, so they share the canonical values. Then I will drop InputOps and OutputOps. The same pattern applies elsewhere, such as Ubegrænset and TvangTændt, so this enum should be made consistent with them.

Removing 713 and 905 means those numbers no longer have a name. I still need to check whether anything stores, sends or switches on InputOps or OutputOps, because those references stop compiling. The aliases carry no [EnumMember], like the other aliases, so serialization probably keeps using the canonical members. A test should check that InputOpsætning equals InputOpsaetning and OutputOpsætning equals OutputOpsaetning. It should check that both names parse by name. It should also check that 713 and 905 are no longer defined values.